The equip-make countdown misbehaves when more than an hour remains. It shows only minutes and seconds, and the timer-finished state can fire while whole hours are still left. When an asset bundle fails to load, the coroutine carries on with a null request. Unloading atlas bundles can also miss them because of name casing. All three should behave correctly.

The countdown update computes hour, mint and s. The finish check only looks at mint and s being zero, so at every full hour boundary it sets EquipPlaneMgr.istimeon and clears _left_time_off early. The display format also drops the hour. I'll add hour <= 0 to the finish condition. For the text, I'll use an hours:minutes:seconds format only when hour > 0 and keep the existing two-field format otherwise, so short timers look the same as before. A test should cover the exact hour boundary, for example one hour with zero minutes and zero seconds. It should check that the timer is not marked done and that the label reads 01:00:00.

In the loading coroutine, the null-request branches log a failure and then do yield return null. That only waits a frame and then falls through to yield return request and GetAsset on a null object. yield break ends the coroutine cleanly instead. For unloading, I'll lowercase tmpAtlas.name. Asset bundle names are probably registered in lowercase, which is likely why the mixed-case sprite atlas names fail to match. I still need to check what name the atlases were loaded under.